Secret rooms in the generated levels have no end-to-end coverage from the game side. Level 7 has a secret room behind a secret door, with its chest inside. Nothing shows that a player can actually walk into that door, see it open, step onto the hidden item in the room, take it and have it end up worn. That is a key gameplay path, and a regression in door opening or in taking hidden items would go unnoticed. I want a test that plays through this path on level 7.

The game-side tests already drive the game through helpers such as Touch, NewGame, Hold, Act, StandBeside and QuitToMenu. They reach later levels by touching the main menu several times before starting a new game, and they return to the menu afterwards. On the generator side, chests from the level's chest list are now placed as Chest containers through the new DropItem overload, but only when the entry is not a named item. A generator test checks that the level 7 chest sits on a TILE_SECRET_ROOM tile and that a secret door exists. What is missing is the player's view: door opening and taking a hidden item inside that room.

My plan is a single Fact. It first selects level 7 with six main-menu touches and starts a new game. It then finds the secret door and works out which side holds the secret room. If the door's way is NORTH or SOUTH, the room lies NORTH or SOUTH of it, otherwise WEST or EAST. I check the tile in the first candidate direction and flip to the other side if it is not a secret room. The hero is placed on the opposite tile and keeps pushing the move toward the door until door.IsOpen(). After that I look for a hidden ItemContainer on a secret-room tile. I don't insist on it being a Chest, because named items are not chests. I note the item it holds, step onto it from an adjacent tile via StandBeside, and take it.

The assertion is that the very same item now sits in the equipment slot given by EquipmentItem.GetPlaceFor for its item type. That pins down both the take and the auto-wear. Finally I quit to the menu and touch it 24 more times. This probably cycles the level selection back to where other tests expect it, so this test does not leak its setting into the rest of the suite.